Several things in the blueprint window misbehave. Double-clicking the authors list or the commentary tags list with nothing selected crashes. So does clicking "remove selected document" for a diagram element while no document is selected. Editing an existing commentary tag leaves the old tag in place next to the new one, and it warns about a duplicate when the tag was not changed at all. Previewing a document leaves an empty stray file in the temp folder each time. These empty-selection actions should do nothing, a tag edit should replace the tag, and previews should not litter the temp folder.

Three handlers index into a list selection without checking it. `SelectedElementRemoveSelectedDoc_Click` casts `SelectedElementDocuments.SelectedItem` to a `resourceItem` and reads `.Id`. When nothing is selected, the cast of null succeeds but reading `.Id` throws. `ListAuthors_DoubleClick` reads `Items[SelectedIndex]`, which throws when the index is -1. `listCommentaryTags_DoubleClick` calls `SelectedItem.ToString()` on a possible null. The fix for each is a plain guard that skips the call when there is no selection. A double-click on empty space or a stray button click should be a no-op, not an error dialog. The existing comments say two of these handlers "need" a selection, so I am changing the remove handler's comment to say that nothing is removed without one.

`EditCommentaryTag` treats the incoming `Tag` only as the dialog's starting text. It adds `pih.Formula` as a new entry whenever it is not already present, so editing "foo" to "bar" leaves both tags in place. If the user presses OK without changing anything, `Contains` is true and they get "That tag already exists in this blueprint". I want the dialog result to replace the old tag: remove `Tag`, then add the new formula. I still rebuild the list and raise the changed event, as the code does now. The duplicate message should only appear when the formula differs from `Tag`; an unchanged tag is silently left alone. When the dialog is used to add a tag, `Tag` is empty and removing it probably does nothing. I should check whether `CommentaryTags.Remove` tolerates a missing value, and what happens if an empty tag somehow already exists in the collection.

In the preview code, `Path.GetTempFileName()` creates an empty file with that name. The code then appends ".html" and writes to that new path instead, so the zero-byte file is abandoned on every preview. I could build a temp path by hand, but the simplest change that keeps the current naming is to delete the created file straight away before changing the extension. The ".html" file is still written through the `StreamWriter` as before.

The diagram, map editor and project window tests changing alongside this are separate fixes. The one tied to this file is the remove-document case. The role-name fix in the collections code is also separate.

For tests, one should select an element with an attached document, leave the documents list unselected, click the remove button, and assert that no exception occurs and that the resource is still on the element. The tag edit needs two tests. Renaming a tag should leave exactly the new one. Confirming an unchanged tag should keep a single entry and raise no message. Double-click tests with nothing selected in the authors and tags lists should just check that nothing throws. A check that the temp folder gains no empty file after a preview is harder to pin down reliably, so I may leave that to inspection.